The HUD clock shows the wrong time around noon and midnight. Noon reads "0:xx AM" instead of "12:xx PM", and midnight reads "0:xx AM" instead of "12:xx AM". The clock also starts blank or stale until its first periodic refresh. It should show a correct 12-hour time from the first frames.

Right now HUDClock takes the hour from skydome.Cycle.Hour and marks PM only when the hour is 13 or more. Noon, hour 12, therefore falls through as AM, and the later check then turns that 12 into 0. Midnight, hour 0, is left as 0. The fix is the usual 12-hour conversion: any hour of 12 or more is PM and has 12 subtracted, and a resulting 0 becomes 12. That covers both edges. Hour 12 becomes 12 PM, hour 0 becomes 12 AM, and hours 1 to 11 and 13 to 23 come out as before.

Start also sets delay to 0. Update probably counts delay up to a threshold before it rebuilds the text, so the label lags on the first frames. Starting delay at 60 should trigger the first refresh at once. I still need to check that 60 meets the threshold Update actually uses. A test should launch at midday, run a couple of frames, and expect text matching "12:mm PM".